On Mono, opening Print Preview after a Print has been done from the main window sends the document to the printer again, so a second PDF appears in the output folder. The preview should only show the pages on screen, the same number as the first preview, and print nothing. Otherwise every preview after a print wastes paper or leaves stray output files.

CodeControl's preview path creates a fresh StringReader and saves the document's current PrintController. After the dialog closes it puts that controller back, because Mono's preview leaves its own controller on the document and Print needs the original one. But the preview itself runs with whatever controller is already on ThePrintDocument. After a Print, that is the one the print dialog left behind, and on Mono that controller prints to the printer. So the preview renders and prints at the same time. I will keep the save and restore, so Print still gets back the controller it had. Before building the PrintPreviewDialog, I will set a new StandardPrintController on the document so the preview starts from a plain one. Resetting the controller after Print instead would work for this case, but it would break the reason for restoring it in the first place.

The existing test previews and then prints. I will extend it: record the PDFs already in pdfFolder, clear the page counter, preview again, and wait for the last PrintPage. Then I read the preview control's page_infos field by reflection (probably internal to Mono's PrintPreviewControl) and assert it holds as many pages as the first preview. The printer writes its file asynchronously, so the test waits a while before asserting that no new PDF has appeared. I will also fix the existing assertion message so it describes the failure ("130 lines on fewer than 2 pages").